The time-sheet form does nothing when used. Opening it does not dock it or set its English or Thai captions. Picking a group does not fill the two range-limit lists. Clicking toolbar buttons has no effect: Edit, Save, Cancel, the four record-navigation buttons, and Exit. The event procedures exist but nothing connects them to the form, the group combo or the toolbar. The toolbar procedure also refers to button-position names that the form does not define. The form should respond as its code intends, in line with the other payroll forms being fixed the same way.

In frmTimeSheet, three procedures have no Handles clause and are never wired to events: frmAfterProcess_Load, cmbGroup_ValueChanged and tlbMenubar_ButtonClick. So the form never runs its load logic. That logic sets Me.Dock to Fill and chooses captions by Lang, with "E" meaning English and anything else meaning Thai. Changing cmbGroup never rebinds the shared "Limit" list into cmbLimit2. tlbMenubar_ButtonClick takes IndexOf(e.Button) + 1 and compares it against mBtn constants. Its comment says so, but the class declares no such constants.

Toolbar positions differ from form to form. Here Edit is 2, Save 4, Cancel 5, navigation 6 to 9 and Exit 13. A shared enumeration such as the mDBType that frmImportInDe uses would not fit, so I declare private 1-based constants at the top of the class, as frmImportLoan does. I keep the spelling mBtnCancle because that is probably the name the Select Case already uses. I only declare the positions this form acts on. A button missing from the collection gives 0, which matches no case, and that is fine.

For wiring, I add Handles MyBase.Load, Handles cmbGroup.ValueChanged and Handles tlbMenubar.ButtonClick. The other option is AddHandler in the constructor or designer file. Handles keeps each binding next to its procedure and matches the sibling forms. It needs tlbMenubar and cmbGroup to be declared WithEvents, which I still have to check in the designer part. I also need to confirm nothing already calls AddHandler for these, or each handler would run twice.

A test should cover these cases:
- Opening the form docks it and sets captions for each Lang value.
- Choosing a group fills both limit combos.
- A blank group leaves the existing list unchanged.
- Each of Edit, Save, Cancel, the navigation buttons and Exit fires exactly once.